Spawning notes takes an extra component lookup on every new instance, even though the prefab is only ever used as a note. Spawning should hand back the note directly, and a prefab without a note component should be caught when it is assigned rather than failing at spawn time.

Today both spawn paths in ButtonSpawner clone prefabButton and then call GetComponent<ButtonNote>() on the clone. One is the initial loop over numOfSpawn, and the other is the path that grows the pool by one when every pooled note is active. That lookup is redundant, and it hides a failure mode: if the prefab lacks ButtonNote, the spawner gets null and only breaks later, when it sets transform.parent. I want prefabButton typed as ButtonNote, so that Instantiate returns the component itself and the inspector refuses a prefab without it. The scene and prefab reference probably needs a check after the retype. I am applying the same pattern to the cover prefab in MainMenu.

The rest of each spawn path stays as it is: the parent, position and localScale assignments are untouched. While I am here, I am also removing dead code elsewhere, such as the unused note local in GameManager.CountSpawn and the unused tempPosition field in ButtonNote, and fixing the "Mehtod" typos. A test should confirm that the initial pool creates numOfSpawn notes under the spawner, and that spawning with the pool fully active still grows it by one with a non-null ButtonNote.